The code that computes final scores carries redundant casts. Dividing kills by deaths casts both operands to float, and the zero-death branch casts kills before storing it. I want this noise removed so the ratio code reads cleanly, with the resulting ratios exactly the same as today.

Right now the kill/death ratio is computed from Global.playerScores[i, 0] and Global.playerScores[i, 1], casting both to float before dividing. When deaths are zero, it stores the kill count, again cast to float. One float operand is enough for C# to promote the other and do floating-point division. Assigning an integer to a float field converts implicitly, so the second cast adds nothing. I'm keeping the cast on the numerator and dropping the one on the denominator. Keeping it on the numerator is what stops this from becoming integer division, which would truncate 3/2 to 1.

The zero-deaths guard stays as it is. I'm touching only the casts, so that behaviour doesn't change. This probably assumes the scores are int. If they are long or some other type, I should check that the implicit conversion still compiles. A test should check that 3 kills and 2 deaths gives 1.5, and that 3 kills and 0 deaths gives 3.